The profile generator model no longer matches the shared enumerations that its sibling nodes (formulas, sequence controls, sequence control blocks, the profile generator container) now use. It still refers to group, status and physical-dimension names that the rest of the acquisition model has moved away from, so it is out of step and likely no longer builds. I want this class brought in line with the naming used elsewhere, without changing behaviour. Copy and paste of generators and sequence steps, hiding of cached vectors when the configuration is in error, and percent tolerance checks must keep working.

Right now the generator reports its group through `GetGroup` as `GroupType.PROFILE_GENERATOR_GROUP`. `CanPaste` accepts that group or `GroupType.SEQUENCE_CONTROL_GROUP`, unless acquisition is running. `EditPaste` branches on the same two names: one path for whole generators, one for sequence control steps. The time, reference and lower and upper tolerance vector getters return a fresh empty list when `ConfigurationStatusType >= ConfigurationStatusType.INVALID`. Otherwise they return the cached lists. The percentual tolerance setters parse the input with `PhysicalDimensionTypes.PHYS_DIM_PERCENT` and check it against two readonly bounds of 0 and 100 built with that same dimension.

The problem is naming, not logic. The sibling nodes that change alongside this one already compare against `GroupType.SequenceControl`, `GroupType.SequenceControlBlock`, `GroupType.Formula` and `GroupType.ProfileGenerator`. For status they use `StatusType.STATUS_ERROR` and `StatusType.STATUS_INFORMATION`. This class has to speak the same vocabulary, or it will not resolve against the shared types and its group checks will not line up with the container's. If the container says `ProfileGenerator` and this node says something else, cross-node paste breaks silently. So I rename the group members to `ProfileGenerator` and `SequenceControl` and the percent dimension to `PhysicalDimensionTypes.Percent`. The four vector getters move to `StatusType.STATUS_ERROR`.

The status comparison is the one spot needing care. The existing expression compares the `ConfigurationStatusType` property against a member reached through a name identical to the property. That is hard to read, and it leans on whatever type the property actually has. I could keep it by finding the matching member on that type. Instead I write the threshold against `StatusType` directly, exactly as the sequence control, sequence control block and profile generator container delete handlers do with `>= StatusType.STATUS_ERROR`. That makes the intent explicit and consistent. It assumes `STATUS_ERROR` sits at the same ordinal threshold the old invalid level marked, with every worse state ordered above it. I still need to check the ordering in the shared enum, because `>=` means a different cut-off would change which configurations expose their cached vectors. `StatusType` lives in `CALVETIX.Shared.Types`, which this file already imports.

While I'm here, the `CALVETIX.Shared.Base.Assert` and `CALVETIX.Shared.Types.Generic` imports look unused. I plan to drop them, but I need to confirm nothing in the parts of the class I'm not touching depends on them. If something does, the build will say so immediately.

Other things to check: every other place in this class that calls `GetGroup` or switches on `GroupType`. The paste path for sequence control steps casts the source to `SequenceControlStep`, and whatever step class produces that group must report `SequenceControl` too. The tolerance bounds and the exception text on out-of-range input stay as they are. Only the dimension identifier changes, so percent parsing and the division by 100 behave as before, provided `Percent` is the same dimension.

A test should pin several things down. `GetGroup` returns the profile generator group, and the container's `CanPaste` accepts it. This node's `CanPaste` returns true for the profile generator and sequence control groups, false for anything else, and false while acquisition runs. With the status at `STATUS_ERROR` or worse, all four vector getters return empty lists; below it they return the cached values. A percentual tolerance string outside 0 to 100 raises `ParameterValueInvalidException`, and one inside is accepted.